The HTML formatter mishandles some pages. Comments and the doctype of a page that was not cleaned come out as bogus `#comment` tags instead of their own text. A block element whose content stays on one line gets stray indentation before its closing tag. The word joiner in the text compressor also needs to keep words written with entities like `&oacute;` correct. The output should read back exactly as written.

In `FormatNodes`, any node that is not text goes through the element branch, which takes `node.Name`. For an `HtmlCommentNode`, including the doctype, that name is `#comment`, so the output gets a fake tag. The fix is to give comment nodes their own branch that appends `OuterHtml` unchanged. I prefer that to filtering them out, because a page that was not cleaned should keep them. The closing tag of every non-inline element is indented, even when its children ended on the same line. That leaves spaces before `</p>` in a paragraph of inline text, and the cleaner test currently expects "b&aacute;sica </p>". I will collect the children into a string first and indent only when that string ends in "\r\n". The existing assertion then changes to have no space.

Separately, a couple of classes whose `Equals` compares `Name` case-insensitively still use `base.GetHashCode()`. Names equal apart from case can then hash differently in sets and dictionaries. I'll hash `Name` with `CurrentCultureIgnoreCase`, treating null as empty. For the joiner, it still needs a look where entity text is split or capitalised. The test should pin "Canci&oacute;n buena" to "CanciónBuena". Tests should also pin a doctype at the start, a comment kept verbatim, and no `#comment` anywhere.